Several view models store the result of a boolean check in a single-use local before testing it. Examples are the OpenSky delete guard and the LoadSystemList call that gates the system-list dialog. Each local is named differently from the others. This noise should go, with no change in behaviour, so the guards read the same way everywhere.

In this view model, the delete path calls IsOpenSkySysDelete(SelectedSystems) and puts the result into isOpenSkySystem. The code then branches on that local to show the OpenSkyDelErrMsg box and return. Separately, the result of viewModel.LoadSystemList() goes into dialogResult, which gates _windowManager.ShowDialog. Neither local is used again. The sibling view models repeat the OpenSky pattern with locals named isOpenSkySelected and IsOpenSkyDelSys. The inconsistent names are not the only real problem. I'll put each call straight into its if-condition rather than keep one shared local name, because nothing reads the value a second time.

Each call still runs exactly once and in the same order, so the message boxes and early returns are unchanged. The AAC check before it is also unchanged. The dialog still opens only when LoadSystemList returns true, and the existing comment still fits. I'll make the same edit in the other view models that carry this pattern. A test should pin down two things: deleting a selection containing an OpenSky system shows the error and removes nothing, and the dialog is not shown when LoadSystemList returns false.